Call sites in the Meteo weather rendering code have to spell out an alpha of 1 for every lit point drawn with PtL, and a null target for the blended draw routine even when they mean "draw to the default target". Callers should be able to leave out these common values so drawing code stays short and readable.

PtL currently takes x, y, r, g, b and a required alpha. It scales the colour by _etal.Eclairage, floors the coordinates and forwards everything to Carre as a 1×1 rectangle. Most points are probably drawn fully opaque, so giving a a default of 1f lets callers drop it. The blended routine that starts by skipping work when a <= 0.004f takes a GameBlendModes mode and then an IGameRenderTexture cible. Since cible is its last parameter, I can give it a default of null. That probably means the current target, but I still need to check how the routine handles null before I rely on it.

I'm using optional parameters rather than overloads because both parameters are last in their lists, and one signature is simpler to keep. Existing callers that pass the values explicitly still compile and behave the same. New or simplified call sites in other files can then leave the arguments out. A test should confirm that calling PtL without an alpha draws the same pixel as passing 1f. It should also confirm that calling the blended routine without a target gives the same result as passing null.